In the tag-search view model, the confirm and cancel handlers name their casted popup variable `newPage`. The name wrongly suggests a freshly created page when it is really the existing tag-search popup being dismissed. Rename it clearly, with no behaviour change.

Both handlers take the command parameter as an object and cast it with `as` to SearchByTagPage. If the cast succeeds, they await PopupNavigation.RemovePageAsync on it. The comment in the confirm path notes that any other parameter, including null, leaves the popup open. The local is called `newPage`, which misleads a reader: nothing new is created, and the variable holds the popup that is about to close. I am renaming it to `tagPage` in both places so the name says what it holds. I am leaving the logic alone rather than, say, switching to pattern matching, because the goal is only readability and I want the change to stay trivially reviewable.

The null check and the removal call keep their current meaning. Both methods stay async void. No other file refers to these locals. Any test that covers dismissal with a SearchByTagPage argument, and with a non-matching or null argument, should still pass unchanged.